In RepairActionRunner, the local holding the elapsed-time Stopwatch is named startedAt. That name reads like a timestamp rather than a running timer, so startedAt.Elapsed is confusing to read. Rename it so the code plainly says it measures duration, with no change in behaviour.

The method that launches a repair action calls Stopwatch.StartNew() before Process.Start and keeps the result in startedAt. It reads Elapsed in two places. One is the early return after TryStopAsync confirms the kill, which yields a ProcessRunResult of -1 with flags from wasUserCancel. The other is the final return that reports process.ExitCode. The name suggests a fixed point in time, such as a DateTime, yet the value is a live timer whose Elapsed keeps growing. A reader could easily think the two returns compute a difference themselves, or that the value is frozen.

I am renaming the local to stopwatch. I considered something like elapsed, but that would clash with the .Elapsed property it is read through. Both uses are in this one method and nothing else changes, so the timing semantics stay exactly as they are. No test changes should be needed. Existing tests that check ProcessRunResult durations should pass as before.